The scene script that drives fruit selection and the knife-cutting animations has redundant parentheses wrapped around conditions throughout. They appear in the switch on the chosen fruit type and in every cutCount check, in both the knife-movement handlers and the delayed slice coroutines. Things like `if ((cutCount == 1))` and `switch ((GameManager.Instance.fruit_type))` read oddly, add noise to an already long and repetitive file, and can trigger style warnings. I would like these conditions written in the normal single-parenthesis form. Every cut, sound, tween and sprite swap must behave exactly as it does now.

The class is a MonoBehaviour that picks which fruit object to activate by switching on GameManager.Instance.fruit_type. For each fruit it has a cut handler and a delayed coroutine. The handler increments GameManager.Instance.cutCount, plays the CutingSound AudioSource and moves the Knife with iTween to a position that depends on the count. The coroutine captures cutCount into a local, waits a short time (0.4 or 0.6 seconds depending on the fruit), then slides the matching slice, swaps tk2d sprites and adjusts sorting orders. Every one of these conditions is wrapped in two sets of parentheses. The switch head is too.

This is only about readability. The extra parentheses change nothing, because `((x == 1))` and `(x == 1)` compile to the same comparison. Still, they make each check look as if something is being grouped when nothing is. Across apple, banana, blueberry, chocolate, mango, orange, peach, raspberry and strawberry there are dozens of them. Anyone scanning the branches has to mentally strip them out.

I could go further and restructure this code. The repeated cutCount branches probably want to become a switch, or a table of knife positions per fruit, and the per-fruit handlers share almost all their shape. I am deliberately not doing that here. The literal coordinates, delays and sorting orders are tuned by hand. Folding them into data would create real risk of a transposed value, and that would be hard to review in the same change as a syntax tidy. Keeping this change purely cosmetic means review comes down to confirming that only parentheses moved.

There are a few things to watch. Each comparison keeps its operands and operator, and the comparison values stay 1, 2 and 3 where they were. In the coroutines I must keep using the captured local cutCount, not GameManager.Instance.cutCount. The local is what pins each coroutine to the cut that started it, since the shared counter can move on during the wait. The switch keeps the same case labels and bodies. Only its head expression loses the outer pair. The comments stay as they are, including the note near the first handler that another cut can start WaitForCut and then match no branch, and the timeline note on the last apple cut. I am not touching the behaviour those comments describe.

No other file should need changes. The identifiers and string lookups like "Knife", "Apple_P1" and "Bluebry_P1" stay untouched, so nothing in scenes or prefabs is affected. I will still do a final search of the file for any remaining `((` on if or switch conditions, so the style ends up consistent and no stray double pair is left behind in a branch I missed.

A test here would be a behavioural regression check rather than a new assertion. For each fruit type, driving the cut handler one, two and three times should activate the same fruit object and issue the same knife and slice tweens as before. It should also leave the same sprites and sorting orders. A clean compile plus a quick play-through of each fruit in the editor is probably the practical check. The point to pin down is that cutCount values of 1, 2 and 3 still select exactly the branches they did.